When a file or folder fails to add during zipping, the error is only logged. Zipping carries on and still reports success, which leaves an incomplete archive that looks valid. A failure while adding content should make the zip operation report failure. The package should not be left open afterwards.

Right now `AddFilesAndFolder` and `AddFileToZip` each catch every exception, write it to `ErrorLog.ActiveErrorLogWriter`, and return normally. Callers can't tell that anything went wrong. `ZipFilesAndFolders` already has a catch that logs, sets `status = false`, and returns that status. That path is never reached for these failures, because the helpers swallow them first. I'll keep the per-method logging so the log still names the method where the failure happened, and rethrow with a bare `throw` so the stack is kept. I'm not changing the helpers to return a bool, because that would mean threading return values through every call site. The outer catch already handles the failure.

Once the exception reaches `ZipFilesAndFolders`, `zipFilePackage` may still be open, so I'll close it in that catch. The close is guarded against null and against a second exception. One side effect is that each failure now gets logged twice, once by the helper and once by the outer method, which I can accept. Other callers of the two helpers, if there are any, still need a check, because they will start seeing exceptions. A test should feed in an unreadable file and assert that `ZipFilesAndFolders` returns false and that the zip file is not left locked.